The demon core clock flashes the wrong colour below ten seconds: it shows red exactly where it should show white, the reverse of what the comment describes. Mappers also cannot place the clock directly in a room with a starting time. Both should work.

The colour check takes MathF.Floor of MathF.Sin(flashValue·π/25) and adds 1. A non-negative sine below 1 floors to 0, giving 1. A negative sine floors to −1, giving 0. The comment says the clock is red while the sine is negative, meaning hundredths 25–49 and 75–99. The code returns "Red" when the result equals 1, so the phase is inverted. Comparing against 0 instead matches the comment and keeps the formula and flash rate unchanged. At the zero crossings the sine is 0, which floors to 0, so those points stay white. Tests should check 9.12 and 9.62 as white and 9.37 and 9.87 as red, and confirm that 10 seconds is still white.

The entity has only a float constructor, so room loading probably cannot create it from map data. I'm adding an EntityData/offset constructor that chains to it, reads "time" and defaults to 10. A room test should place a clock with time 30, step 60 frames and expect "0:29 white".